Several methods in the coverage plan code assign a value to a local variable and then return that variable on the very next statement, without touching it in between. This is a static-analysis warning (an unnecessary local before return) and adds noise when reading the price plan lookup and the service-entity builders. Clean these spots up so each method returns its computed value directly. The behaviour of the methods, including the result they return and its contents, must stay exactly the same. This is a readability and lint cleanup only.

Right now three places hold a value in a temporary only to return it. In the price plan lookup, when result.IsSuccess and result.Value is not null, the code copies result.Value.LisPricePlanId into lisPricePlanId and wraps that in Result.Ok. In GetCoveragePlanServiceEntity, the Select over services, which calls CalculateServicePrices and CoveragePlanServiceEntity.Create for each item, is materialized with ToList into result and then returned. The update-list method does the same with entityServiceUpdatedList, built from priceLists filtered for non-null plans and flattened with SelectMany over currentServicesList.

The fix is to return each expression directly. I am keeping the query shapes as they are rather than rewriting them, for example turning the lambdas into named helpers or loops. That would widen the change past a lint fix. The ToList calls stay, so callers still get a materialized List and not a deferred enumerable. This matters because the SelectMany lambda mutates and returns s, and that work must still run eagerly at the point of return. Removing the temporaries doesn't change evaluation order. Each expression is still evaluated fully before the method exits.

No other edits are needed. The signatures are unchanged, and nothing else could read these locals. The existing tests for coverage plan creation and update should pass unchanged. If they don't already, a test should confirm that the returned service lists have the same counts and prices, and that the success path returns the LisPricePlanId.